Alarm repeat suppression misreads how long ago the last alarm ended. Any gap longer than an hour counts only its minute component, so a gap of 1 hour 5 minutes is treated as 5 minutes. Old alarms then wrongly fall within the alarm cycle. The gap should be measured in full against the configured AlarmCycle.

The code builds timeTest as a TimeSpan from the current time back to result.AlarmEndTime and compares timeTest.Minutes against setting.AlarmCycle. Minutes is only the minutes component, from 0 to 59, so hours and days are dropped. A gap of 1 hour 5 minutes reads as 5, and a gap of exactly two hours reads as 0. With AlarmCount above zero, the condition then holds when it should not. So a long-finished alarm gets treated as still inside its cycle and takes the repeat/count path instead of starting fresh.

The fix is to compare TotalMinutes, a double covering the whole span, so the comparison with the integer AlarmCycle widens cleanly. I also reword the comment so it describes the new behaviour. counttimeTest, which is built from AlarmStartTime just below, probably has the same component-vs-total question where it is read, so it needs a look. A test should pin down that a 65-minute gap with a small AlarmCycle fails the check and a gap exactly equal to AlarmCycle passes.